The proxy classes for the Caché server objects declare the type of each property value and method return using the SQL-side type enums (CacheDbType, and in places CacheReturnType). The client object binding expects its own ClientTypeId codes for these declarations, so the proxies should use ClientTypeId consistently. Decimals, dates, strings, ints, booleans and binaries must still come back as the return-value classes the getters cast to. Dates passed to setters must still be stored as dates. Each class should also stop declaring its own copy of the server class name.

Today every getter in Geraet takes a method signature from the connection and calls SetReturnType with a CacheDbType value: Numeric for EKP, MargeCHF, MargeProzent, Swico, Transport, VP and VPLieferant; Date for GarantieAblauf, Kaufdatum and Ladedatum; NVarChar for LagerortBemerkung, SerienNr and Zusatztext; Int for Laufnummer; Bit for PreisEditiert. The date setters pass CacheDbType.Date to mtd.Add. SysComposeOid sets CacheDbType.Varchar as its return type. These are SQL column types. The binding's type identifiers live in ClientTypeId, and the comments spell out what breaks if the declared type and the later cast disagree: the cast throws InvalidCastException. Mixing the SQL enum into the object-call path is fragile. One of the other proxies uses a third vocabulary again: Bvg uses CacheReturnType.METHOD_RETURN_TYPE_CURRENCY.

My fix is to use ClientTypeId everywhere a signature's type is declared, with a fixed mapping. Numeric, Decimal and currency become tDecimal. Date becomes tDate. NVarChar and VarChar become tString. Int becomes tInt. Bit and Boolean become tBool. VarBinary becomes tBinary. Object becomes tObject. The return-value classes in the casts stay as they are: CacheDecimalReturnValue, CacheStringReturnValue, CacheBooleanReturnValue and the rest. What matters is that each ClientTypeId code produces the same class the getter casts to. I could have added a helper that converts CacheDbType to ClientTypeId at run time, but that keeps the wrong vocabulary in the source. It also hides the pairing that the comments ask to keep visible. A direct substitution at each call site is clearer.

SysComposeOid is the odd case. It is a static void method, so it probably never reads the return value. I will declare tVoid rather than tString, but I need to check that nothing after the class-method call reads mtd.ReturnValue. I also need to confirm the server accepts a void declaration for %ComposeOid. The comment about setting the return type before adding the argument still holds, so the call order stays the same.

The ServerClassName constant comes out of Geraet, and likewise out of Projekt and Bvg. Projekt's class methods still pass ServerClassName to CacheObject.RunClassMethodS after this, so the name must resolve from somewhere else. That is probably a generated partial or the base class. I have to check, for each class, that it resolves to exactly the same string ("DBFakturierung.Geraet", "DrasaRex.SD.Projekt", "ZaldeRia.SD.Bvg"). The removed doc comments warn that a mismatch makes the server call fail. A duplicate definition would not compile, and a missing one would not either, so the compiler catches the obvious failures. A wrong value would only fail at run time.

The same substitution has to happen in the other proxies. The static PropertyInfo table in the Gewerbe class casts the type to int, so its entries become (int)ClientTypeId values, while the numeric ids stay unchanged. Projekt needs the same substitution, and so do the remaining classes. The comments next to the calls still name NVarChar, Bit and Numeric. They will read oddly against the new codes and are worth updating.

A test should call every getter on a saved object and check that each returns the right CLR type without an InvalidCastException. That covers decimal?, dates, strings, int and bool. Null property values deserve their own case. The date setters need a round trip that confirms the value comes back as a date, not as a timestamp or a string. SysComposeOid should run against the server for a normal id and a null id. Finally, each class method that uses ServerClassName should be called once, to prove the name still resolves.